Calling J1939ProprietaryWriteRam with a data array shorter than the requested length should fail at once with an ArgumentException. That failure must not leave the CAN interface stuck: a later write from another thread has to go through normally rather than hang.

J1939ProprietaryWriteRam probably serialises access to the CAN link by taking a guard before it builds and sends the frame. If the short buffer is only noticed while the frame is being filled in, the call fails with an index error instead of a clear argument error. Worse, the guard probably stays held when the exception leaves the method, so the next caller waits forever. A repeat call on the same thread may not show this if the guard is re-entrant, which is why the next write has to come from another thread.

I plan to check the data length against the requested length before the guard is taken, so a bad call never holds it. I also want the release in a finally block, so any other failure inside the guarded section cannot block later callers either. Checking the length alone would still leave that hang open for other errors, and a finally alone would still give a vague index error.

The test sends a two-byte buffer with length 4 and expects an ArgumentException. It then runs a valid write through Task.Run and waits at most 5000 ms for it. A hang therefore fails the test instead of stalling the suite, and the result of 1 confirms that the write really ran.